The ICM-to-Influx configuration sync code is hard to read. In the method that matches ICM objects to Influx entities, the merged list of links and nodes is called `nodes`, the flag that marks a freshly created entity is called `processEntity`, and the property-copy loop uses names like `q` and `n`. A try/catch in that loop only rethrows and adds a level of nesting. Nearby code has similar vague names. I want these parts easier to follow and review, with exactly the same sync behaviour as today.

The sync method builds one list from `project.Links.OfType<TICM>()` and `project.Nodes.OfType<TICM>()`. It optionally narrows that list by an exact, case-sensitive `NameId` filter and reports the count. For each object it looks for entities whose `UniqueIdentifier` equals the ICM unique name. If none exists, it creates a new `TInflux` and sets it up. It then runs `ProcessEntity` and `ProcessProperties` and either adds or updates the entity. The logic is fine. The names are not. The list is called `nodes` even though it also holds links. The flag `processEntity` really means "this entity was just created". The result of `ProcessProperties` sits in a variable named `n`.

I rename the list to `icmObjects` and the flag to `isNewEntity`, which makes the `if (isNewEntity)` branch that calls `context.AddEntity` read correctly. The properties result becomes `propertiesChanged`. The combination `result || propertiesChanged` keeps both calls evaluated beforehand, as they are now, so `ProcessProperties` is still never skipped. I also replace `(TInflux)Activator.CreateInstance(typeof(TInflux))` with the generic `Activator.CreateInstance<TInflux>()`. It creates the same instance without a cast. Neither form needs a new() constraint, so the method's constraints don't change.

In the property-copy method, the loop variable `q` is a key/value pair that maps an ICM property to an Influx property, so `mapping` describes it better. The cast enumerable `sourceEnumerableType` is a sequence of items, not a type, so I call it `sourceItems`. The try/catch around the body catches `Exception` and does a bare `throw;`. That rethrow keeps the original stack trace and does nothing else, so dropping the block only removes nesting. I considered turning it into real handling, such as wrapping errors with the property name. That would change what callers see, so I leave it out of this cleanup.

All conditions stay as they are. A null ICM value is still skipped, so the target is never cleared. The check for a non-string type that implements `IEnumerable<>` still picks the Clear-and-Add path. That path still depends on `targetICMValue.Equals(targetInFluxValue)`, which for most collections compares references, so the copy and `result = true` still happen on nearly every run. Scalars still go through `object.Equals` and `SetValue`. I must make sure each `q` becomes `mapping` everywhere, including the `GetMethod("Clear")` and `GetMethod("Add")` calls on `mapping.Value.PropertyType`.

The same pass touches two sibling spots in this namespace. In the location step, `node` becomes `wgsLocation`, and the exact double comparison and in-place update of `entity.Location` stay as they are. In the zip upload path, `tempRepository` becomes `tempFolder`, and the Guid in the zip file name is interpolated directly without `.ToString()`, which produces the same string. Every use of the temp path, including the final `Directory.Delete(tempFolder, true)`, has to be renamed consistently.

Since this is a behaviour-preserving refactor, tests should pin the current outcomes:
- Unmatched ICM objects create an entity whose `Name` and `UniqueIdentifier` both equal the unique name, and that entity is added, not updated.
- A non-empty filter keeps only exact `NameId` matches.
- A null source property leaves the target untouched.
- A collection property is cleared, refilled and flagged as changed.
- A changed scalar is set and flagged, while an equal one is not.
- An exception thrown by a property getter still propagates to the caller.